On the cablan form, if a cell's text is still being edited and the user opens Import and then cancels its dialog, the typed text should not be lost. Closing the form afterwards should still save that text to the database, as it does today without the Import detour.

The existing test edits the telephone, presses cmdUpdate and checks the stored value. It then types "נסגר עם עריכה פתוחה" into the הערות cell of the row and closes the form while that edit is still open. Finally it asserts that CabComments holds the text. That covers a plain close. It does not cover what happens if another action runs in between. The mnuImport handler is the likely trouble spot. It probably ends or cancels the grid edit, or rebinds or reloads the grid, before it shows its modal dialog. That would drop the uncommitted value even when the user cancels and nothing is imported.

I would rather have the import path commit the pending cell edit before it opens the dialog than add more handling at close time. That keeps every close path the same and protects any later save. The Cancel case matters most, because it is the one where the user expects nothing to change. In the test, the dialog is modal, so I wrap the click in Ui.Answer with a Cancel reply so it gets answered automatically. The final assertion stays as it is and pins down that the edit survives the cancelled import and is saved when the form closes.